On Linux under Mono, the open-file dialogs for audio, video, all media, iTunes media and playable files hide most files. Mono's dialog matches filter patterns case-sensitively, and our patterns list only upper-case extensions such as *.MP3 and *.MP4. Files named "song.mp3" or "clip.mp4", which are the usual case on Linux, never appear, so users must switch to an "all files" view or type paths by hand. The dialogs should list lower-case extensions too, without changing the description text the user sees and without changing behaviour on Windows.

The filter strings in MediaConstants each have two halves split by a single '|'. The left half is the description, with a "{0}" placeholder and a parenthesised list of extensions. The right half is the semicolon-separated pattern list the dialog actually matches on. Every pattern is written in upper case. That works on Windows, where the file dialog ignores case. Mono's dialog does not, so a file named "track.flac" fails to match "*.FLAC" and is hidden. The affected fields are AudioOpenFilter, VideoOpenFilter, AllMediaOpenFilter, ItunesAudioFilter, ItunesVideoFilter, ItunesMediaFilter and AllPlayableFilter.

I could retype every field with a lower-case copy of each pattern. That would double some very long literals, and the two copies would drift apart the next time someone adds an extension. Instead I want one small private static helper that takes the existing literal and appends ";" plus a lower-cased copy of everything after the first '|'. Each field keeps its current upper-case literal and just passes it through the helper. The description half stays exactly as it is, "{0}" included, so callers that format these strings see the same display text. I use ToLowerInvariant so the result does not depend on the user's culture. Calling a static method from a static field initializer is fine here: the method does not read any other static field, so field order does not matter.

The helper assumes exactly one description/pattern pair. If a filter ever held several pairs, taking everything after the first '|' would sweep the later "description|" text into the lower-cased copy and break the format. Every filter here has one pair, and I will note in the helper's summary that the purpose is Mono's case-sensitive matching, so it is not later used on multi-pair filters.

Only all-upper and all-lower names are covered. A file named "Song.Mp3" still will not match under Mono. Generating every case mix is not worth it, and lower case is by far the common form. On Windows the extra lower-case patterns duplicate what already matches and should be harmless. AllMediaOpenFilter shows "(*.*)" but its pattern half lists specific extensions, and that stays as it is. Only the pattern half gains the lower-case entries.

Beyond the filters, other code probably compares file extensions against the upper-case lists such as AudioExtensions, VideoExtensions and ExtraAudioExtensions. I need to check whether those comparisons are case-insensitive. If one compares with plain equality, a lower-case file picked in the newly working dialog could still be rejected later, and that would need fixing in the same change. I also need to confirm that every caller passes these filters through string.Format. The lower-cased half contains no braces, so formatting should be unaffected, but I want to be sure nothing relies on the pattern half having an exact length or shape.

A test should check each public filter field. The text before the '|' must equal the old description exactly. There must still be exactly one '|'. Each upper-case pattern must be followed later by its lower-case twin, for example both "*.MP3" and "*.mp3" in AudioOpenFilter. Formatting a filter with a sample description must produce the same display text as before. A check that "*.Mp3"-style mixed case is absent would document the limit on purpose rather than leave it implied.